Two local variables in the code that builds a face's local x/y basis have misleading names. `aNewLine` says nothing about its role, and `lineToBasisNormalVectorIXYZ` suggests a normal vector when it is really the face edge with the smallest angle to the horizontal. Please rename them so the code reads correctly, with behaviour left exactly as it is.

In the y-vector search, after an intersection point is found on the plane through the top, the code builds a bound line from `nearestPointOnLine` to `intersectionPoint`. It then checks that `_faceI.F.Intersect` returns `SetComparisonResult.Subset` before accepting the direction. The comment already explains that this segment must lie inside the face, but the variable is called `aNewLine`. I'll rename it `connectingLine` to match the comment's "connecting segment". In `GetVectorsByEdgeWithSmallestAngleToHorizont`, the line returned by `GetEdgeLineWithSmallestAngleToHorizont` supplies the x direction and feeds `GetPerpendicularVectorToFaceEdgeLine` for y. Its current name, `lineToBasisNormalVectorIXYZ`, wrongly implies a normal. `flattestEdgeLine` states what it is.

I'm choosing to rename only. I'm not extracting helpers or renaming the "Horizont" methods, because those are probably referenced elsewhere and would widen the change beyond a purely local rename. Both variables are locals, so no other code is affected, though I should still check that neither new name shadows or collides with another identifier in the same scope. There is no functional change, so no new test is needed. The existing basis-computation tests, if any, should keep passing unchanged, and the build compiling is the main check.